Several data-access methods in this class, including template delete and restore and lock release and prolong, pass a bare null as the callback when they run a stored procedure. The shared base class now offers several overloads with different callback shapes, so a null no longer says which one is meant. Each of these calls should state plainly how its procedure runs, so the code compiles, the procedure runs once, and the RETURN code these methods read is still set afterwards.

Today TemplateDefinition_Delete, TemplateDefinition_Restore and the methods that call cms.Locks_Release and cms.Locks_Prolongue call ExecuteStoredProcedure<int> with null in the callback slot, with or without a transaction. Each one then reads a ReturnValue parameter that it registered itself, such as retval or pReturnValue. The base class now has overloads that take an Action<SqlCommand>, a Func<int, T>, a Func<IDataRecord, int> or a two-argument delegate in that same position. A null converts to any of these delegate types, so the compiler probably cannot choose between them. Even if it could, the reader cannot tell which path runs. The same problem shows up elsewhere, for example with the Attachments calls and the identity lambdas like i => i and r => r used with ExecuteCommand and sp_addextendedproperty, so I give those the same treatment.

I'll pass cmd => cmd.ExecuteNonQuery() at each call site. That lambda only fits delegates that take a SqlCommand. Between the Action<SqlCommand> overload and a func that returns a value, C# prefers the func, so the call should probably bind to the core overload that executes once and returns the row count. This choice matters. The new Action<SqlCommand> overload calls ExecuteNonQuery itself and then invokes the callback, so if the call bound there, the procedure would run twice. That would double a delete or a lock release. A test should pin down that each of these procedures runs exactly once, and that the return code read afterwards, for example the restore result and the lock release result, still reflects what the procedure returned.